In SearchGeneSystem_GV, the gene search flow has small bits of clutter. The coroutine start wraps its argument in extra parentheses, and a throwaway local copies the target position before moving the player. Clean these up so the code reads plainly, without changing behaviour.

SearchGene stores the genome scale and starts SearchGene_enum, passing the key wrapped in a redundant pair of parentheses. Further down in the coroutine, when the player mode is not "Ar", the code copies targetPosition into a one-letter local named o and then calls GenomeManager.Player.MovePlayer with it, followed by a two-second wait. Vector3 is a value type, so the copy protects nothing. MovePlayer receives the same value either way. The local only adds noise and an unclear name.

I'll pass key straight through and hand targetPosition directly to MovePlayer. I'll keep the mode check, the call order and the WaitForSeconds(2f) exactly as they are. Nothing else references o, so no other code needs to change. No new test is warranted. A quick check that a search in a non-Ar mode still moves the player to the same target, and that Ar mode still skips the move, is enough.